The event image uploader accepts a file for any event ID in the request once the user holds an admin or add-events-only role on the current module. An image can land on an event of a different module, or on someone else's event. Uploads should be refused unless the event belongs to that module and, for add-events-only users, is their own.

Today the handler writes the file when HasCurrentUserPermission() or HasAddEventsOnlyRole() is true. Those checks are about roles on the module behind tabModuleId. The eventId from the query string is never compared with that module. So rights on one module reach events anywhere in the portal. A user who may only add events can also attach images to events other people made. I'll keep the role checks and add a CanManageEvent() step. It loads the event through EventController.GetEventByEventId and resolves the tab module with ModuleController.GetTabModule. It requires evt.ModuleId to equal tabModule.ModuleID. When the user has only the add-events role, it also requires EventCreatorId to match the current user's ID.

A missing or unparseable eventId parses to 0, which probably finds no event and so refuses. tabModuleId is read with int.Parse, so a missing value throws instead of refusing. I should check whether the role checks already depend on it. The digital download uploader has the same gap and gets the same helper. A test should upload an image and a PDF to an event saved under another module and assert the file name never appears in the response.